The test for the recurring-transactions container only checks that the schedule list is not null. A list that is empty, unordered or wrongly filled would still pass. The test should store some schedules and pin down exactly which entries come back and in what order.

Right now RecurringTransactionsContainerListsTheSchedules opens a fresh test company file and asserts that ScheduleList is not null, so nothing about its contents is checked. The other container tests near it now store real data and assert exact tuples. This one should do the same and show that schedules stored in the file reach the composite object with the right ids and names.

I'll store two schedules of different kinds, an IPeriodicSchedule named "Rent" and an ISubPeriodicSchedule named "Insurance". That shows both kinds are listed, not only one. I'll store Rent first so that insertion order and name order differ. The expected sequence is Insurance then Rent, which pins the list to be sorted by name. Comparing (Id, Name) pairs checks that each name goes with its own schedule. It also rules out extra entries.